Cache lifetimes for API GET calls are passed as bare numbers (5, 30, 300 seconds) scattered across the app's API client classes. It's hard to see which tier a call belongs to or to tune a tier in one place. Each call should use a named cache-duration category so lifetimes stay consistent and easy to adjust.

Right now each API wrapper calls HttpClientDbApi.GetAsync with a literal second count. In this checkin file, the persons-by-ids lookup passes 5, and the Operators lookup passes 30, with comments calling it lookup data cached for 30 seconds. Other API classes repeat the same values: 5 for short-lived action data like scheduler availability, booking sets and contact data; 30 for memberships and departure meta; 300 for settings metadata and enumerations. I plan to map each literal to a named tier cast to int. I'll use ACTION for 5, DEFAULT for 30 and FORM for 300, so each call still passes the same number.

I'll keep the int parameter on GetAsync rather than change its signature, so the cast stays at each call site and every caller doesn't have to change at once. The enum values have to match the old literals exactly, or cache behaviour changes silently. The existing comments that quote seconds still need a look, because they now repeat numbers that live elsewhere. A test should pin each tier's integer value to 5, 30 and 300.